After a vote kick (or a vote map) starts, players get one prompt to vote and then hear nothing more until the vote ends. On a busy server that single message scrolls away quickly, so many votes fail for lack of turnout rather than because people disagree. I would like players who haven't voted yet to be reminded at a regular, configurable interval while the vote is open. Those who already voted should not be nagged. Setting the interval to zero should turn reminders off. The reminder should stop as soon as the vote ends or is cancelled.

Right now the vote kick class starts one `timer` of `Config.TimeToVote * 1000` ms when the vote begins. It tells every eligible client once to cast a vote. After that nothing happens until `Timer_Elapsed` counts the yes votes, or `Cancel` stops and disposes the timer. Nobody is prompted again in between, which is the gap. The config probably needs a `TimeBetweenReminders` value, and the tests already write one into each vote config file. That part still needs a check in the configuration class.

I'll add a second `reminderTimer` in seconds, created only when `Config.TimeBetweenReminders > 0`, so zero or a negative value means no reminders. Its handler tells every client whose `VoteManager_Vote` property still equals `Vote.None`, reusing the same "!y / !n" wording. I keep it as a separate timer instead of shortening the main one. Folding reminders into the vote timer would mean counting ticks and would tangle the end-of-vote logic. The reminder can fire in a race just as the vote ends, so the handler returns early if `timer.Enabled` is false. Both `Timer_Elapsed` and `Cancel` dispose `reminderTimer` with a null-conditional, because it may never have been created. One detail worth keeping: the reminder filter doesn't exclude the target, so the targeted player could get reminded too if their vote state is None. I'll keep the filter simple and rely on how the vote state is seeded. The vote map class needs the identical change, and the unused `Dtos`/`Adapters` usings can go.

Tests should cover three things. With reminders greater than zero, a non-voter sees the reminder text more than once before "Vote over!". A player who has voted gets no further reminders. With reminders set to zero, only the initial prompt appears. It's also worth checking that no reminder shows up after the vote ends or is cancelled.